Several trip operations are fragile in ways that hurt operators and travellers. If outgoing email fails, posting a trip may report an error even though the trip is wanted. Updating a trip's status should reject a status id that does not exist instead of quietly accepting it. When an operator cancels a trip, every booked traveller must still get the cancellation email even if the stored notification template for cancellations is missing. The trip service tests should pin all three behaviours down.

The trip service tests cover the normal paths: posting a trip records status 3 and mails the operator, status updates follow the allowed transitions, and cancelling a trip pushes "A trip you booked has been cancelled by its operator" and sends a "Trip Cancelled" email to each traveller. Nothing checks what happens when a side effect breaks. Probably the notification and email calls in Addtrip and UpdateTripStatus run inline, so a thrown email exception or a missing NotificationTrayTbls row ends the operation early or turns it into a failure. The booking path is being changed the same way, wrapping its notifications in try/catch so a mail failure no longer undoes a booking. I want trips and status changes to work the same way.

The service fixes need a look on their own. Here I add assertions that describe the result I want. Addtrip run with email forced to fail should still return true with "Trip posted successfully", and the "Mail Down" trip should have a single current status of 3. UpdateTripStatus with StatusId 9 should return IsSuccess false. I am checking only the flag, not a message, because the exact wording is not settled yet.

For the cancellation case, I delete the "TripCancelled" tray rows and then cancel a new trip, "Fjords", booked by both travellers. The call should still return "Status Updated". Each traveller should then have exactly two mails: one from the earlier Arctic cancellation and one from this one. Counting per traveller catches both a skipped email and a duplicate. I remove the tray rows inside the test so the other tests keep their seeded data.